When the database password is changed, the new password is encrypted once for the compact and again for the stored value. The value the file is re-encrypted with and the value kept afterwards should be one and the same, so later connections match the file.

Right now, after the old password checks out, the method opens a SqlCeEngine and passes EncryptPassword(newPassword) into the compact connection string. Once Compact returns, it calls EncryptPassword(newPassword) again to set the password field. Nothing in this method makes sure those two calls return the same string. The stored password only stays in sync with the file as long as EncryptPassword keeps behaving the same on both calls, and any change to that function would have to keep this in mind. The same kind of repeated expression is being pulled into one place elsewhere in this round too: the tree item tag, and the filter over bindings to unlinked receivers.

I will encrypt once, before the using block, and use that one local in both places. The order stays as the comment asks: the field is set only after Compact succeeds, so a failed compact still leaves the old password. The one change in timing is that if EncryptPassword throws, it now throws before the engine is created. A test should change the password and then open the database with the stored value. It should also check that a failing compact leaves the password as it was.